The controllers and game engines name the "no animation running" state in several incompatible ways: GamePlayLogic.Animation.Null, AnimationStateEnum.NONE, Animation.Null and Animation.Ready. They need to agree on one shared animation state type so the project builds, and so input gating behaves the same everywhere.

In this controller, CanDropMarble, CanMoveMarble and CanSwapMarble each return false while gameplayLogic.AnimationState differs from GamePlayLogic.Animation.Null. That is, input is refused whenever any animation runs. The sibling controller compares against AnimationStateEnum.NONE, and the engines use Animation.Null or Animation.Ready. The Animation enum in the engine namespace, which is declared alongside Marble today, defines None as its idle member. I will point all three checks at Animation.None. I could instead add a Null member, or keep a nested alias inside GamePlayLogic, but that leaves two names for one state, and this drift is exactly what caused the problem.

The logic stays the same: block input unless the state is idle. The enum's declaration is probably moving out of the Marble file. I need to confirm it stays reachable from the Selnozo.Source.Controller namespace, probably through a using for Model.Engine. I also need to confirm that Ready in the engine meant the same idle state as None. A test should check that all three Can* methods return false for each non-None state, such as Falling or Swapping, and fall through to the other checks when the state is None.